Igniting an attached item only turns on the first interesting object found under the attachment. If an attachment holds several toggleable pieces, the rest stay dark. Igniting should light every toggleable piece, matching how extinguishing already turns them all off, so the two actions behave symmetrically.

Right now igniteAttach uses GetComponentInChildren, so it only sees one interestingObjectScript. If that one isn't toggleable, it falls back to togglepart, even when a later child is toggleable. extinguishAttach already loops over GetComponentsInChildren and tracks foundToggleable. I'll give ignite the same loop. It turns on every toggleable script and enables its flammable component when one exists. It only calls togglepart.on() when no toggleable script was found. Keeping the two methods shaped alike is simpler than adding a special case for the single-child lookup.

I also want extinguishAttach to clear togglepart at its start, so a stale reference from an earlier attachment can't be reused afterward. I still need to check where togglepart gets assigned, to be sure nulling it there doesn't break a later ignite fallback. A test should attach an item with two toggleable children and check that both turn on after ignite. It should also check that the togglepart fallback runs only when neither child is toggleable.